When a technician clears or completes an install job, the app's signature check counts an on-site arrival signature as the customer's signature. The job can then be cleared without the customer ever signing for it. The signature prompt on the CoC/Signature action and on the clear-status popup should ask specifically for the customer's signature needed to clear.

Today the CocFormOrSignature action falls back to JobSignatureViewModel whenever the job isn't an install that needs a CoC form. The clear-status popup does the same when no signature exists. The existence check matches any JobSignatureLocal with the same JobNo and seqNo, so an arrival (ARV) signature taken on-site makes the job look signed. I'll make that check skip signatures whose JobSignatureType is the ARV name. The generic JobSignatureViewModel is probably also used to capture arrival signatures, so I won't change its behaviour for everyone. Instead, both clear-related entry points will open a dedicated JobSignatureRequiredForClearedStatusViewModel, which has to exist and be registered.

The CoC branch and its conditions stay as they are. For tests: a job with only an ARV signature must still count as unsigned and must trigger the clear popup. A job with a non-ARV signature must pass. I also need to confirm which type value the new view model saves, so its signature satisfies the check.